The account settings test only moves the volume slider to an ordinary value inside its range, so nothing checks what happens when a script asks for more than the slider can take. A player dragging past the end gets the slider's end value. The scripted "slide" command should behave the same way, and the saved volume should be that end value. Without a check, a change to either could slip through.

Today the settings test opens SetPanel and toggles the harm-word and sun-effect options. It then issues "slide …/volume 0.25", answers the enemy-count prompt with noBtn and asserts that PlayerPrefs holds 0.25 under "volume". That proves the slider writes its value through to prefs, but only for a value the slider accepts as given. I want the test to send a value past the slider's end, 1.5, and expect the stored volume to be 1f. That pins down two things together: the slide command holds at the slider's end instead of failing or passing the raw number, and the panel saves the value the slider really holds. I still need to look at how the Player driver carries out "slide" and make sure it clamps to the slider's range like a real drag would. That is the part that probably has to change outside this test.

I am reusing this assertion rather than adding a separate test because the path through SetPanel, the prompt and PlayerPrefs is already set up here. The tuple assert covers music and harm-word alongside volume. Comparing exactly to 1f is reasonable because a clamped value should land exactly on the end. It does assume the slider's maximum is 1, so I note that next to the command. The test already resets set.volume.value to the volume it had before at the end, so later tests are not left at full volume.